This class has collected small bits of dead code and a magic number, and that makes it harder to read and to review. The filter that decides which invoice lines go into the goods list compares the product's measurement type to a bare literal, so a reader cannot tell which measurement kind is being excluded. Some local variables are computed but never read, and one method keeps a temporary it only returns. I want the code tidied so the intent is clear and compiler warnings go away, while every request, filter and discount result stays exactly as it is now.

The goods filter keeps a product only if it is not an ESD service, not NeverSold, not bulk, has an ESDGoodsCode, and has a MeasurementTypeID other than 1. That literal is the least readable part. I plan to compare against (int)Enums.MeasurementTypes.Volume, because that enum appears to name measurement kinds. Before I make the swap I need to confirm that Volume really equals 1. If it has any other value, products that are excluded today would start appearing in the goods list, which changes behaviour. Writing the enum member gives the intent a name without changing the comparison.

The rest is dead code. In the discount loop, vDiscCount is incremented next to vDiscTot, but nothing reads it afterwards, so removing it leaves vDiscTot and the later discount split as they are. In the getInformation request path, vCont holds the result of GarletorCache.ConvertJsonToString(vGlobalInfo) and is never used. The request body seems to come from somewhere else. I still need to check that ConvertJsonToString has no side effects, such as logging or caching, before I drop the call entirely. In GetPrivateKey, the vResponse temporary can become a direct return of doRequest with the same arguments. I'm not looking for a broader refactor here; changes that small can be reviewed at a glance.

For verification, a test on the goods builder should pin the boundary. A product whose MeasurementTypeID is the Volume value must be left out, a product with another type that meets the other conditions must be included, and both should pass before and after the edit. Existing discount and getInformation behaviour should stay the same. A build with no unused-variable warnings in these spots confirms the cleanup.